The Mahak scale test spells out the full namespace every time it uses the product type, as in DrabeRix.ProductType.Local and DrabeRix.ProductType.Central. This makes the part list and the assertions noisy and harder to read than the other names in the file. I want these references written the same short way as the rest. The test's behaviour must not change.

In the test that sends a product list to the scale through SendProductListToScaleOneByOne, each MahakPart is built with its Type set by a fully qualified name. There is DrabeRix.ProductType.Local for memory slot "1" and DrabeRix.ProductType.Central for slot "2". The read-back assertion also compares part.Type with DrabeRix.ProductType.Local. Every other type in the file comes in through a using directive, for example the jalneTix.App_Data.Tarazoo and Tests.MahakScale namespaces. So the qualified enum sticks out and makes the object initializers long.

The simple fix is to add a using DrabeRix directive and shorten the three references to ProductType.Local and ProductType.Central. A using alias for just the enum would also work, but a plain namespace import matches how the file already handles its other namespaces. One risk is a name clash. If one of the other imported namespaces also declares a ProductType, the short name becomes ambiguous and the build fails. I still need to check that before I rely on the bare name. No other file needs to change. The test itself should keep pinning down exactly what it checks now: the progress message text, the stored name, price and code, the memory number, and the Local type on the part read back from the scale.